When a guest signs in, their bag is merged with the account's bag. Pickup lines probably need their quantity checked against the store's stock during that merge. A guest can put four of a dress in the bag for pickup at a store that has only two. After sign-in, that pickup line should drop to the store's stock, both on the phone and on the server. A delivery line for the same SKU must keep its own quantity. Without this, the bag can promise units the store cannot hand over.

I want a test that fixes the sign-in merge behaviour for a SKU that sits in the bag both for delivery and for pickup. Jane's account already holds one XS dress, SKU 200101, for pickup at store 1042. The setup comment says Fifth Avenue has two in stock, which probably matches the test's stock data, but I still need to check that. As a guest I add one dress with no store and four with store 1042, then sign in. The expected result is two lines: the delivery line at 1, and the pickup line at exactly 2. I assert this on both sides. On the phone I read MyBagPage.ViewModel.Items. On the server I read JaneBag(). I sort both by StoreId so that line order does not matter.

The case I care about most is keeping the two lines apart. A merge keyed only on SkuCodeId could fold the delivery quantity into the pickup line, or cut both lines to the store's stock. The delivery line has no store, so no pickup limit should touch it. The pickup line adds the account's one to the guest's four. Clamped to stock, that should come out at 2, not 5 and not 4. If the merge code does not already key on SKU plus store and clamp pickup quantities, it still needs a look and probably a change alongside this test.